The auto-update service trusts too much. When the device gives no usable address (empty after a failed load, or 0.0.0.0), it still sends that to the ODS server. When the server refuses the login or does not add the record, the service counts the update as done, remembers the address, and never retries. It also reads the stored passwords as plain text, although the manager now stores them protected. The service should send only a real address, treat anything short of an added record as a logged failure and retry on the next poll, and read the protected passwords.

Today the timer handler checks whether CurrentIP differs from _LastIP. If it does, it connects, logs in, calls UpdateARecord, sets _LastIP and disconnects. The existing comment says _LastIP is set only after UpdateARecord returns, so that a throw leads to a retry on the next tick. The catch logs the failed update. That only works when something throws. The ODS calls return the server's reply as a string, so a refused login or a rejected update returns normally. _LastIP then takes the new address, and the next tick skips the update because the address looks unchanged. The device side has a similar gap: an empty string or 0.0.0.0 also differs from _LastIP and gets sent as it is.

I want both failures to reach the same catch. It already logs the 201 "failed to update" message and leaves _LastIP alone, so routing through it keeps one failure path and one log entry, and keeps the retry. Logging separately at each point would duplicate that. Before connecting, I parse CurrentIP with IPAddress.TryParse and reject it when parsing fails or the result equals IPAddress.Any. That covers the empty string and 0.0.0.0, and in either case I throw a FormatException so that nothing reaches the server. After the update I check whether the reply starts with "795", the code for an added record. A login refused by the server surfaces there as well. Otherwise I disconnect, because the connection is open, and then throw InvalidOperationException. I move the comment to say that _LastIP is set only once the record is added.

Separately, the password and the device password are loaded with LoadNode in two places. The manager stores them protected, so the service would log in with the protected text. I switch all three reads to LoadProtectedNode. The device password is probably stored the same way, and the other writers still need a look to confirm that. The registry helper also opens the key and returns without closing it. I read TargetDir into a local, close the key, and return the local.

Edge cases: TryParse accepts other forms, such as IPv6 text, and I leave those alone. Only unparseable and all-zero results are rejected. A device that throws while loading still ends in the same catch.

A test should run the service against a local ODS server in three cases. The first is a router whose status page is unreachable. The second is a device DLL that does not exist. The third is a correct device with a wrong password. LastIP should be set to an address no device would return, and the poll interval should be short. Each case must log the 201 failure, must never log the " - 204 - " entry (probably the success line), and must leave the server reporting "110 0 record(s)".